In the radio-button handler of MainWindow, each branch sets the ComHole and ComShaft visibility twice in a row. First it sets the opposite state, then the intended one. The redundant assignments make the code confusing and look like a bug. Each branch should set the state once, with no change in behavior.

Right now the switch on r.Name does four assignments per branch. For "RadHole" and "RadShaft" it first sets ComHole and ComShaft to Hidden and then immediately to Visible. After that it calls JZlist() and, depending on the name, KongList(). For "RadCustom" it does the reverse: Visible, then Hidden. Only the last assignment counts. Nothing reads Visibility between the two writes, so the first pair is dead code. It probably comes from toggling while debugging or copying one branch into the other.

I'll drop the first pair in both branches and keep the final assignments. That keeps the current effect: the combo boxes are shown for the hole and shaft choices and hidden for the custom choice. I won't reshape the switch or add a helper, because this is only cleanup. A UI check should confirm that both combo boxes show after picking RadHole or RadShaft and hide after picking RadCustom.